The PowerPoint template loader is hard to read because several local names say the wrong thing. The flag carried from slide to slide is called a "master slide" flag, but it actually records whether the previous loaded slide had a header layout. The per-key boolean that records whether a shape can be mapped is called "tags". The hidden-slide test and the orientation choice go through needless int casts. I want the names to say what the values mean and the casts to go, with loading behaviour left exactly as it is, so the next person can follow the header-layout logic without guessing.

The template loader walks the slides, skips hidden ones, and calls loadSlide for each visible slide. A bool named is_master_slide is passed by ref through the loop. In loadSlide, containsHeaderLayout tells me whether the current slide has a header layout. getShapes asks for header shapes only when that is true and the flag is false. Then the flag is overwritten with the current slide's result. The comments already describe this correctly: two header-layout slides in a row should not both collect the shared header shapes. Nothing in that path has to do with master slides, though. The name is simply misleading, and anyone reading the loop would assume a master-slide check. I'm renaming it previous_had_header_layout in both the loop and the loadSlide signature. The ternary in the getShapes call stays as it is, and so does the assignment at the end. Only the identifier changes, so the carry-over behaviour is identical.

The hidden check casts both slide.SlideShowTransition.Hidden and the fully qualified Microsoft.Office.Core.MsoTriState.msoFalse to int before comparing. Elsewhere in the same file the key-building code already compares shape.HasTextFrame against MsoTriState.msoTrue directly, so the short enum name is usable here. I'll compare Hidden to MsoTriState.msoFalse with no casts. I am assuming Hidden is typed as MsoTriState. If it were some other type the compiler would reject the direct comparison, so the build will show it. The semantics stay the same: only slides whose Hidden value equals msoFalse are loaded. I'm deliberately not changing this to "not msoTrue", because that would alter which slides load for any other tri-state value.

In the key builder, orientation is computed by casting getOrientation's result to int and then back to MsoIOKey.Orientation, with HORIZONTAL cast the same way. If getOrientation already returns MsoIOKey.Orientation, the round trip is pointless and the plain conditional reads better. That needs checking. If it returns something else, dropping the cast won't compile, and I'll see that immediately.

The bool named tags is the value passed to MsoIOKey as the mapping flag. It is true for cells and otherwise true only when the shape name does not contain the token. The comment already calls this "tagged", but what it really means to consumers is whether the shape is mappable, so I'm renaming it mappable and updating the comment. The default of true in the fallback path, when reading the name throws, remains. I'm not touching what the catch does.

Other files are getting the same naming cleanup in parallel, so the vocabulary stays consistent. The table writer's isCustomLayoutGroup becomes belongs_to_layout, and its redundant placeholder condition collapses to its simpler equivalent. The proxy's parameter reads get names matching what the caller actually writes: a token, a save-as path with a selected chapter, and slide names instead of shape names. The mappings writer loop variables are renamed too. None of these should change wire order or types. I want to confirm that the reads and writes still line up after the renames.

For tests, I'd pin down the behaviour that must survive. A deck with two consecutive header-layout slides should collect header shapes on the first only, and should collect them again after an intervening slide without the layout. Hidden slides should produce no page. A shape whose name contains the token should yield a key flagged as not mappable. A cell should always be mappable with the reference "Name". A shape without a text frame should get HORIZONTAL orientation.